In the hosted game scenes, several popups misbehave. The lucky-draw wheel does not show its coin prizes' amounts. The shop's discount button does not show itself as used after the video discount is taken. The slot-box close button appears while the upgrade opening plays. These should behave as in the real game, so that the job tests can check them.

The host builds scenes and wires serialized fields by name through a table that maps "Component.field" keys to scene paths. That table has no entry for PopupShop's ImageButtonDicount or for PopupSlotBox's ButtonXRectTransform, so those references are probably left empty. The discount button's image then never changes, and the slot box cannot hide its close button during the upgrade animation. Likewise, PopupLuckyDraw's _strCoinReward is never set. The wheel's coin labels probably format against an empty or null string, so no amount appears. The misspelled key "Dicount" has to match the field name exactly, so I keep that spelling.

The straightforward fix follows the patterns already in this file. I map ImageButtonDicount to PopupShop/ButtonDiscount and ButtonXRectTransform to PopupSlotBox/ButtonClose. I set _strCoinReward to a plain "{0}" format next to the other Set calls, rather than changing game code.

The tests should pin down three things. The wheel's text must contain the unit-formatted MoneyEarn × 600 amount. ButtonClose must be absent right after tapping ButtonUpgrade and tappable after the wait. A second tap on ButtonDiscount must show it as "(off)".